Many dialogs in SlpClientTools each repeat the same six lines of frame setup: Tahoma 9pt font, fixed dialog border, no maximize or minimize box, hidden from the taskbar, and centered on the parent. Many also set a caption. This duplication lets dialogs drift apart. Every dialog should get an identical frame from one shared place.

In this form's InitializeComponent (SelectTableBase), after the client size is set to 749×667 and the selection list is added, six assignments copy the same boilerplate that many other dialogs in the namespace also copy. Those assignments set Font, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar and StartPosition. Other dialogs add a Text assignment for the caption on top of that. I'll move all of it into one static helper, DialogLayout.SetDialogFrame(form, caption). It can't be a shared base class, because these forms already derive from different bases. The caption parameter takes null for forms like this one that set no title here. The helper then has to leave Text untouched when it gets null, so that captions assigned elsewhere survive.

The call stays at the same point, before the Load and Shown handlers are wired and before ResumeLayout, so setting the font still comes before the layout pass. Every other dialog that repeats the block needs the same replacement. A test should check that a form passed through the helper ends up with exactly these six properties set. It should also check that a null caption keeps whatever Text the form already had.